Two things are lost across a save and restart. A change to a party monster, such as experience granted but never committed to the manager, disappears when the game saves. On a restart, game time starts counting only when something first reads it, so time the engine ran before that read is dropped. Saves should keep every monster as it is, and resumed game time should cover the engine's whole run since start.

Today `SaveModifiedData` writes the user data, the tutorial step and the last save time, but not the monsters. A monster changed in memory and not passed through `CommitMonster` reverts on reload. Committing at every place that grants something would be easy to miss. So the save itself should commit every monster in `GetMonsterList()` before it writes. The test pins this down: it raises `Party(1)` experience by 10 without a commit, saves, reloads, and expects that monster's `Exp` to be 10.

`ServerTimeCache` anchors game time at its first read. It stores `DateTime.UtcNow`, or the last save time if that is later, together with `cachedRealtime`, and only adds the unscaled clock from that point on. Engine time before the first read is never counted. I will anchor at the engine's start instead, which is the wall clock minus `Time.realtimeSinceStartup`. The last save still wins if it is later, so saved monsters are never ahead of game time. Game time then becomes that anchor plus all of `realtimeSinceStartup`. To test this, I reset `isCached` through reflection to act as a restart, step the engine 300 seconds, and check that `UtcNow` minus the last save time equals `realtimeSinceStartup`. The profile's time played then counts from the first start, so first-play time should probably be recorded on first launch, not when the profile first opens.